In the unlock dialog's info display, the variable that holds the newly unlocked food ID is named misleadingly (it reads like a misspelled "timeout"). That makes the code harder to follow. Give it a name that says what the value actually is, with no change in behavior.

In ShowInfo, I fetch the unlocked ID from MainManager.DataMgr.GetUnlockID() and store it in a local called tiemOut. I then pass it straight to LocalData.Shared.getFoodCfg to get the FoodCfg for the level label and the icon. The name tiemOut has nothing to do with a timeout. Anyone reading the method could think it is a timer value, so I am renaming it to unlockId. That matches GetUnlockID and shows it is the key for the config lookup.

This is a rename only and is local to the method. The only reader is the getFoodCfg call, so nothing outside ShowInfo needs changing. I am keeping the existing comment about the missing null check on foodCfg as it is, since changing that behavior is out of scope. No new test is needed. The dialog should still show the same level, name, icon and gold text for a given unlock ID.